Every test class that needs the example database repeats the same five lines. Each one locates data/nmdb.xml by walking up from the base directory, copies it to a fresh temporary file and points NMDB_DATA at that copy. Any change to how test data is prepared must be made in every copy. Tests should get their fresh copy from one place.

Data() in TELVAVELWMDLTests starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds data/nmdb.xml. It then copies the file to a temp path named "nmdb-" plus a Guid, sets NMDB_DATA to that path and calls Server.connect(true). The same block appears in ServerTests, WMCLTests, VELVENIATests and both shared-buffer test classes. DisplaySBTests has a variant that copies into its own directory. SharedBufferTests also keeps the root it finds.

I'll put one static helper next to the NMDB_DATA collection definition. It finds the root once and exposes it, because SharedBufferTests needs it. Its copy method takes an optional destination so DisplaySBTests can keep copying into its own directory, and it returns the path so ServerTests can still hand it out. Every caller then changes to use the helper. Behaviour stays the same: each call still makes a new copy and sets the variable. The existing tests, run unchanged, are the check that nothing moved.